In the start-game button script, two private fields that track the mouse have names with unexplained trailing letters, `mousePositionQ` and `mousePosIniGameA`. The comments say they hold the current/final pointer position and the position where the press began, but the names don't say so. That makes the tap-versus-drag check in `OnMouseOver` hard to read and easy to get wrong. The fields should have names that match their role. Behaviour must stay exactly the same.

`OnMouseOver` writes the pointer's world position into `mousePositionQ` every frame that the pointer is over the object. When `Input.GetMouseButtonDown(0)` fires, it stores the press position in `mousePosIniGameA`. While the button is held, and if `timingStartGame` is at most 1 and above 0, it checks four things: the object's absolute x is below 0.8, the current position lies within 0.3 of the press position on both x and y, the ball isn't locked in `scr_chooseBall`, and the game controller isn't already running. The logic is fine. The trouble is the "Q" and "A" suffixes, which carry no meaning. A reader has to lean on the Spanish comments to work out which value is the press point and which is the live one.

I'll rename them to `mousePositionEnd` and `mousePosIniGame`. "End" matches the existing comment "posición del mouse al final". Dropping the suffix from `mousePosIniGame` leaves the plain "initial position for starting the game". I'm doing a pure rename, not folding the two vectors into one distance check with `Vector2.Distance`. That would swap the square tolerance for a circular one and change which releases count as taps, and nothing has asked for that. The neighbouring `mousePosition` field stays as it is.

Both fields are private, so their uses are probably all inside this class: the declarations, the assignments in `OnMouseOver`, and the four comparisons in the bounds check. They aren't serialized, so no scene or prefab data depends on the old names. I'll still do a quick project-wide search to be sure. To confirm behaviour is unchanged, a short tap on the centred button should still start the game. A drag of more than 0.3 on either axis, or a press while the ball is locked, should still do nothing.